The project no longer compiles: the bare name Action in the deck, present, alert, icon and player-select screens now seems to resolve to the wrong type or to be ambiguous. Every callback written as Action should again mean the standard parameterless delegate, so the game builds and the screens work as before.

In DeckSinkaPageViewController, the confirmOK and resolve callbacks and the onCancel parameter of the DoGousei override are all typed as plain Action. The same goes for AlertViewController.Initialize, DeckSalePageViewController.Sell, PresentViewController, IconLoader, IconManager and the icon button controllers. It probably stopped compiling because another type called Action is now visible alongside System.Action, perhaps from a platform SDK namespace. I still need to check which one it is.

I don't want to rename or remove the other type, and moving imports around in each file would be fragile. So I'll write System.Action wherever the standard delegate is meant. It's explicit and works whatever else gets imported. The signatures have to change together: DoGousei overrides a base method, and these callbacks get passed into AlertViewController.Initialize. So the base DeckKyoukaPageViewController declaration still needs a look, along with any other file that uses the bare name. The test is that the whole project compiles and the alert confirm/cancel flows behave as before.